When a note is issued from the sales history through FormOperacao, the products on the note carry no PIS/COFINS codes or rates, even though the product's fiscal data has them. The issued NF-e should include each item's PIS and COFINS code and percentage, so the invoice is fiscally complete.

In FormOperacao, once the product's fiscal row comes back in dtProdutoDados, the code copies classification, CFOP and unit onto oNotaProduto. Nothing is copied into sCdPis, sCdCofins, dPerPis or dPerCofins, so those fields stay at their defaults and the note goes out without PIS/COFINS. The fiscal query probably already exposes COD_PIS, COD_COFINS, PER_PIS and PER_COFINS through the TB_OPERACAO_FISCAL, TB_PIS and TB_COFINS joins. I still need to confirm that it selects those columns. If it does not, the query must change too.

I'll assign the four fields next to the existing assignments, just after the early Exit Sub guard, trimming the codes the same way the other strings are trimmed. The percentages are assigned directly, so a NULL PER_PIS or PER_COFINS would fail. I should check whether the query coalesces them or whether a guard is needed. A test should seed a fiscal operation that points at PIS '01' at 1.65 and COFINS '01' at 7.6, issue a note from the sales history, and assert that those codes and rates reach the note.